The MelsaBex `CrossSection` constructor now takes descriptive parameter names such as `strongAxisMomentOfInertia` and `torsionalConstant`. It no longer accepts a product of inertia or bending-centre offsets, because the engine works in principal axes with the element axis through the bending centre. The solver adapters still call it with the old short names and pass those removed values, so the solver does not build. The adapters should build again and hand the engine the same values as before. The concrete adapter's comments should say plainly that Iyz, YTp and ZTp no longer reach the engine.

This adapter builds engine sections in two places. The fictitious-stiffness overload uses an area of 1, the two given second moments, a torsion constant of 1e-6, and zero for everything else. The concrete overload computes `stiffnessFactor = Ec_eff / fictitiousYoungsModulus` and uses it to scale A, Iy, Iz and Iyz. It also passes -ZTp and YTp unscaled into the `IWPY` and `IWPZ` slots. Both calls use named arguments with the library's short names, such as `IPY`, `IPZ`, `IT`, `eY`, `AY` and `IPYZ`.

The library constructor has changed. The names are now spelled out: `strongAxisMomentOfInertia`, `weakAxisMomentOfInertia`, `torsionalConstant`, the shear-centre offsets, the Wagner coefficients and the shear areas. The last three parameters are gone. These named calls no longer compile. The engine's section has nowhere to store a product of inertia or a bending-centre offset, because it assumes principal axes with the element axis through the bending centre.

I will rewrite both calls with the new names and keep every value the same where a slot still exists. The area and the two second moments are still scaled by `stiffnessFactor`, the torsion constant stays at 1e-6, and the offsets, Wagner coefficients and shear areas stay at 0. I will keep named arguments rather than switch to positional ones. With several adjacent double parameters, names are the only thing that stops the strong-axis and weak-axis values from being swapped silently.

I could rotate Iy and Iz into principal values here so that Iyz is not simply lost. I will not do that. A rotation would also turn the element's local axes, which this constructor cannot express. The engine-side note that sections are principal with PrincipalAxisAngle 0 is where that question belongs. In this file I will rewrite the comments to say honestly that Iyz, YTp and ZTp do not reach the engine, and drop the comment about IWPY and IWPZ. The example that Ec_eff = 25e9 gives 2.5 still holds, but the comment should now mention only EA and EI.

The rest of the change has to move in step. The timber adapter keeps its crossover, with AzShear going to the strong-axis shear area and AyShear to the weak-axis one. The steel adapter's thin-walled path passes Iomega as `warpingConstant` instead of `IW` and loses Iyz. The combining extensions stop forwarding the centrifugal moment and the bending-centre offsets. In this file I also remove the `Results.Internal` using and add an alias for `SectionalForce` pointing to `DaldaVo.Solver.Models.Results`. That name is probably ambiguous among the imported namespaces, and the exact clash still needs a look.

The key edge case is a concrete section with nonzero Iyz, YTp or ZTp, such as asymmetric reinforcement or a cracked state. Results for those sections will change, while doubly symmetric sections should come out the same. A test should check the following for the concrete adapter:
- area, strong-axis moment and weak-axis moment equal the concrete values times `stiffnessFactor`;
- the torsion constant is 1e-6;
- offsets, Wagner coefficients and shear areas are zero.

It should also check the fictitious section's unit area, and compare a symmetric concrete member's results against the old ones.